The camera waypoint code keeps the interpolation factor for the current segment in a variable called `ncurrentwaypoint`. The name reads like a waypoint index, but the value is actually how far along the segment the camera is. That makes the Lerp and Slerp calls hard to follow. Rename it so its meaning is plain, with no change in behavior. This belongs to a wider naming cleanup.

Right now the method calls `GetNormalizedSegmentDistance(waypoints[currentWaypoint])` and stores the result in `ncurrentwaypoint`. If the result is not -1, it uses that value as the `t` argument in four places. Two are `Vector3.Lerp` calls for position: one runs from the previous waypoint, or from `startPos` when `currentWaypoint` is 0, to the current waypoint. The other two are `Quaternion.Slerp` calls for rotation, between the matching rotations or from `startRot`, and they only run when `ignoreRotation` is false. The name `ncurrentwaypoint` sits next to the integer `currentWaypoint` and looks like another index. It is really the normalized progress through one segment, so `segmentProgress` describes it better. I considered naming it after the getter, but "progress" says more directly what the interpolation uses.

This is a rename only. The -1 sentinel check, the choice of endpoints for the first segment, and the `ignoreRotation` branch all stay exactly as they are. I also leave the odd indentation and the trailing brace on the rotation line alone. It is a local variable, so nothing outside the method refers to it. The same cleanup renames `mod` and a `var` loop variable in other files. Nothing new needs testing. A quick playthrough of a waypoint cutscene should show the camera following the same path as before.